Several test classes in the ElveBex test suite each carry their own private copy of the same one-line reflection helper. It reads a non-public instance field, such as a panel's button, tree view, list view or property grid, by name. In one class the copy has a different name and sits next to an unrelated helper with a similar role. The suite should have a single shared way to reach a control's private fields, so that every test reads them the same way and a fix to that lookup is made once. Test behaviour must not change.

Right now this test class defines `F<T>(object o, string name)`, which calls `GetType().GetField(name, BindingFlags.NonPublic | BindingFlags.Instance)` and casts the value. It uses that helper to reach `DevSaveAllToolStripButton`, `ReloadToolStripButton`, `SetupGnMenu`, and the mapping dialog's `MeasTreeView`, `AddButton`, `AreaMeasListView` and `TskDimsListView`. The same line appears word for word in the navigator panel tests and the version/workbook tests. `WorkbookJobsTests` has it too, named `Field<T>` and written with fully qualified `System.Reflection` names. The duplication has no purpose. It only means that any change to the lookup, such as a clearer failure when a field is renamed, would have to be made in every copy.

The shared home is the `TestAddIn` helper class, which these tests already call for `Driving`. I'll put a static `Field<T>` there with exactly the same body and flags, so every call site keeps its behaviour. I'm naming it `Field` rather than `F` because `WorkbookJobsTests` already has an `internal static F<T>(Control owner, string name)` that finds child controls through `Controls.Find(name, true)`. That helper looks up controls by their `Name` in the control tree, not by field. If a shared `F` stood beside it, a reader would easily mix up two different lookups. Calling the new helper by the fully qualified `TestAddIn.Field<…>` makes it plain at each call site that this is a reflection read.

I'm deliberately leaving the local `Call` helpers in place. They look similar but are not duplicates. Here `Call` invokes a handler with `(null, EventArgs.Empty)`. In the navigator tests, `Call` picks an overload by parameter count and takes arbitrary arguments. Merging them would change semantics or need a broader signature, and that is a separate cleanup.

On edge cases, the behaviour stays as it is. `GetField` on the runtime type with `NonPublic | Instance` does not find private fields declared on a base class, so a missing or renamed field still gives a null and then a `NullReferenceException` at the call, not a descriptive error. I'm keeping that unchanged for now so the move is purely mechanical. Improving the message would be worth doing later, and it would then happen in one place. Generic casts to types like `Dictionary<MSHGnTypes, List<DraroTro.MenuItemConfig>>` and `MSHRepModel.TaskFieldsMapping` work the same through the shared method. Once the local helpers are gone, the `System.Reflection` using in each file is still needed wherever `BindingFlags` remains in use, as it does here for `Call`.

Alongside this, `WorkbookJobsTests` drops its inline version creation (`VersionsLoad`, `VersionsSaveOpn`, `CopyDevModelToVersion`) in favour of a shared `NewVersion()`. That is the same consolidation applied to setup. There are no new tests. The existing ones, such as those going through `SaveAllAndReload`, the mapping dialog flow, the `SetupGnMenu` visibility assertion, and the navigator and version jobs, must still pass unchanged. That shows the shared helper resolves the same fields.